The comments in SarahSetupDevicePageViewModel that explain why a row is skipped for serial-port devices are written in Slovak. The maintainers want them in English so that anyone reading the setup code understands the guard. The code's behaviour must not change.

In SarahSetupDevicePageViewModel, two PropList.Add calls are guarded by a check that device.CommunicationType is not CommunicationType.SerialPort. Each guard carries a Slovak comment saying that on a serial port FillSerialPortProps has already added this row. The logic is correct. Only the comment language is the problem, because it keeps most maintainers from seeing why the row is skipped. The same kind of Slovak-to-English comment translation is being done elsewhere, for example in the eKasa FillPayKverkom code.

I will translate both comments with the same wording so they still read as the same reason. I will not touch the unbraced if statements or their indentation, even though those are tempting. Changing them would turn a comment-only edit into a behaviour-sensitive one. Since nothing executable changes, no new test is needed. Any check is just that the file builds and that the serial-port rows still appear once.